The render service's job state logic no longer builds against the shared Hub models. Their state, search-operator and log-category enums have been renamed, so every reference in the job arranger is now a compile error. The arranger decides whether a job can be cancelled, how a job is reset on registration, which state transitions are allowed, which log entries are written, and how an interrupted job is recovered. It should use the model's current names and keep all of that behaviour exactly as it is now. The service has to build again, and existing job histories must mean the same thing as before.

The arranger works on job states in several places. `CanCancelJob` is a whitelist of six active states. The cancel routine sends Ready, Render and Paused jobs through Cancelling and sends everything else straight to Cancelled. Registration resets the job and its segments to Queueing unless they are timer-waiting. The verify step refuses Paused-to-active moves for a sleeping job, and it builds a search for a pause log entry by state and channel. `VerifyStateTransitionAndAddLog` is one large switch on the original state that sets start and end times, resets progress to 0/1 on time-outs and writes log entries. The restart patch maps Cancelling to Cancelled, Finishing to Failure and anything else to Queueing.

All of these refer to `State.Queueing`, `Ready`, `Render`, `Paused`, `TimerWaiting` and `Failure`, to `Operator.Equal`, and to `LogCategory.Notification`. The model enums now expose `Waiting`, `Loading`, `InProgress`, `Pause`, `Pending` and `Error`, plus `Operator.Eq` and `LogCategory.Success`. Neighbouring services are being moved to these same names, for example `Operator.Or` and `Operator.Eq` in the engine watcher. So the fix here is a mechanical one-for-one mapping: Queueing to Waiting, Ready to Loading, Render to InProgress, Paused to Pause, TimerWaiting to Pending, Failure to Error. Every condition, case label and branch result stays structurally the same.

I considered folding some of the duplicated switch arms together or renaming the trailing `//Queueing`-style comments while I am in here. I am leaving the structure alone so that this step only renames things and stays easy to review against the old logic. The old-name comments even help a reader map old names to new ones. For log categories, `Notification` has no direct counterpart. `Success` is what the other non-error entries should use, so the registration, cancel, cancelling, start-rendering, start-finishing, pause, resumption and re-registration logs become `Success`. `Error` entries stay `Error`.

The pause handling needs care. The sleep service now also writes `State.Pause` where it used to write a separate Sleep state. It also appears to check `job.state == State.Pause` to decide which jobs move to paused. That part still needs a look. In the arranger, the `sleeped` guard keys off `prevState == State.Pause`, and the pause-log query searches for `LOGMESSAGE_JOBPAUSE`. I keep both conditions as they are, translated, but the interaction with the sleep flow is probably worth checking afterwards. I also keep the quirks of the existing behaviour unchanged rather than fixing them silently: Cancelled to Cancelled still logs Cancel again without touching endTime, and a failure with no result still logs a bare "Failure : ".

Beyond this file, callers such as the job service, the engine watcher and the sleep service need the same renames, and some of them need the `EHubError` renames (`NotFound`, `NotAllowed`). Any imports that no longer resolve have to go. Anything that persisted the old enum values as strings, such as stored jobs or queries, probably needs checking for how it serializes. That is outside this file.

Tests should pin the behaviour down with the new names. `CanCancelJob` should be true for exactly Waiting, Loading, InProgress, Pause, Resuming and Pending. Cancel should send Loading, InProgress and Pause to Cancelling and everything else to Cancelled. A Loading or InProgress job going back to Waiting should reset progress to 0/1 and log a timeout error. Finished with progress below 1.0 should become Error. Entering Loading should set startTime, and entering Finished, Cancelled or Error should set endTime. The restart patch should yield Cancelled, Error and Waiting respectively. The log categories should be asserted as well.